When the schema finishes loading without ever raising the initial table event, the code that waits for the initial table keeps spinning in its wait loop. It should stop waiting once loading is complete, even when no table arrived, so the caller is not left hanging.

The method subscribes `initialTableHandler` to `SchemaReady` and sets up a second handler. When `ret` is still null, that second handler locks `synchObj` and calls `Monitor.PulseAll`. The waiting side loops on `while (ret == null)`, calling `Monitor.Wait` with `Global.ApplicationEventsCycleWaitInterval` and then `Application.DoEvents()`. The pulse wakes the waiter, but the loop condition only checks `ret`. If loading ends with no table, `ret` stays null and the loop goes straight back to waiting. The pulse does nothing useful, and the wait probably never ends.

I'll add a local `finished` flag next to `synchObj`. The completion handler sets it to true inside the lock, just before `PulseAll`, and the loop condition becomes `ret == null && !finished`. Reading and writing the flag under the same lock keeps the two sides consistent. Code after the loop still needs a look to make sure it handles a null `ret`. A test should raise completion with no table and check that the wait returns.